With automatic deskew and black-edge fill both turned on, a page photographed at a slant still comes out with dark desk wedges in the corners of the saved picture. Those wedges should turn white so the output looks like a clean, fully white-edged page.

This routine locks mbmp as 24-bit BGR and works on the buffer at Scan0, addressing pixel (x,y) at y*stride + x*3. The lock is taken with ImageLockMode.ReadOnly. That is fine for reading, but the fill step needs to change pixels. With a read-only lock, UnlockBits does not commit buffer changes back to the bitmap. So any whitening probably done on that buffer is dropped, and the dark wedges stay. The simplest fix is to lock with ReadWrite and keep the same rectangle, pixel format and stride math, so the byte addressing stays correct. Working on a separate clone or calling SetPixel per pixel would also work, but both add cost and code for no gain. If mbmp's own format is not 24bpp, ReadWrite should also convert the edited bytes back on unlock. I still need to check that the routine really copies its edits back to Scan0 before UnlockBits.

The test should build a skewed white quadrilateral on a dark desk and turn on both 自动纠偏 and 黑边补白. It should then check that the captured picture is about the page's width and that all four 8-pixel edge strips are nearly pure white. The test Reset must also clear the 黑边补白 checkbox so other tests are unaffected.